The node that holds an indirect object still refers to the old node interface names, which no longer line up with the Dalronia.Pdf object interfaces the other nodes now use. Cloning a document-owned holder must still register the copy in that document's indirect objects.

The holder's code is written against INode, IDirectNode, IDirectObject, NodeType and Document. The other node file now maps those names onto Dalronia.Pdf types with using aliases, so I do the same here. That leaves the class body untouched rather than renaming every reference. The Document alias is probably redundant next to the existing using of Dalronia.Pdf, but it matches the Document alias in the other file's larger alias block.

Clone currently calls OwnerDocument.IndirectObjects.CreateIndirect(this.Direct). The indirect-objects interface I code against declares Add(PdfDirectObject), which returns a PdfIndirectObject, so I switch to that. CreateIndirect now belongs to PdfFactory, but the factory's version yields a holder with no document, and an owned clone should stay in the document. The detached branch stays as it is: it builds a new NodeContainer over a clone of Direct.

One point still needs a look. The owned branch hands this.Direct itself to Add, not a clone, so I need to check whether Add copies it.

A test should check two things:
- Cloning an owned holder yields an indirect object of the same OwnerDocument, with its own Number.
- Cloning an unowned holder yields a separate, equal direct value.